The spreadsheet server code has several leftover local variables. Some are assigned and never read. Others only copy a value that is already in hand and then get used in its place. They raise unused-variable warnings at build time and make the code harder to read. The affected spots are merged-cell export, sort-field setup, picture insertion, and the column-letter and column-index helpers. Please clean them up so the build is quieter and the code reads directly, with no change in behaviour: the same merges, sort order, picture positions and column name/index conversions as today.

The merge handling computes `ac = cIdx + 1` and never reads it. `firstColumn` already calls `ColNameFromIndex(cIdx + 1)` directly. In the sort setup, both branches assign the result of `datasorter.SortFields.Add(...)` to `sortcolumn`, and nothing reads it. The call matters only for its side effect of registering the field before `datasorter.Sort()` runs. The picture code declares `start = 1` only to use it as the fallback row and column in `AddPicture`. The column-name loop copies `letter` into `ch2` before concatenating. `GetColumnIndex` copies its `column` parameter into `alpha` and loops over the copy.

The fix is to delete the dead assignments and inline the aliases. For the sort fields I keep the `Add` call as a statement and only drop the assignment, so each field is still registered. I considered folding the two sort branches into one by picking the `OrderBy` value up front. I'm leaving that out because it alters control flow in a pass that is meant to touch only variable declarations. For the picture, I write the literal `1` in both fallbacks, since the name `start` says nothing the ternary doesn't already say. Replacing `ch2` with `letter` keeps the same `char` argument to `string.Concat`, so the built name is the same. Using `column` directly is safe because strings are immutable and the loop only reads it.

There are no edge cases that change. The `rIdx > 0` and `cIdx > 0` conditions stay as they are, so zero or negative indices still fall back to 1. The decimal arithmetic in the name builder is unchanged, and so is the `(c - 'A') + 1` accumulation. This should be a single-file edit with no signature changes, though I'd still quickly confirm that no removed name is referenced further down in its scope.

Tests should pin down round-trip column conversion: 1 to "A", 26 to "Z", 27 to "AA", and `GetColumnIndex` on those strings returning the matching numbers. They should also check that a workbook with ascending and descending sort entries comes out sorted the same way. Another check is that an image at row or column index 0 lands at position 1. Finally, a merged range should still span from `firstColumn` and `firstRow` to `lastColumn` and `lastRow`.